The HUD builder picks each timed bar's front sprite by checking the bar's own name. Any bar not named "MagnetTimeProgress" silently gets the shield sprite. So adding or renaming a bar means remembering a hidden string comparison, and a mistake just shows the wrong art with no error. Each bar's sprite should be stated where the bar is built, so the magnet and shield bars read plainly and new bars cannot fall back to the wrong look.

Right now `Progress` takes only a name and a parent. It decides the front sprite with a ternary: "MagnetTimeProgress" maps to "progress_magnet", and everything else maps to "progress_shield". That ties the GameObject name to the art choice and hides the mapping inside the helper. `HUD` calls it twice, for `MagnetTimeProgress` and `ProtectOnceTimeProgress`. The output is correct today, but only by coincidence of naming. I could widen the ternary into a switch or a dictionary keyed on name. That still routes art through the name, though, and still needs a fallback for unknown names.

Passing the sprite name as its own argument is simpler, and it puts the pairing at the call site in `HUD`, next to the field being set. Only those two calls need updating, with "progress_magnet" and "progress_shield" respectively. The built scene should come out identical, so a test should check that each bar's `front` clipped sprite still shows the right sprite. While I'm here, `GuideSprite` has no doc comment, unlike its neighbours. I'll add a short summary saying it builds the guide's arrow or hand as a sprite named after it.